Coins picked up in one round stay gone in the next round, so a second round yields nothing to collect. A character unlocked from the end-of-round wheel also isn't kept as a lasting total. Both should hold from round to round and across sessions.

Right now the player's trigger handler counts a coin during PLAYING and deactivates its GameObject. ResetRound then zeroes coinsCollectedThisRound and score and returns the player to startPosition, but nothing ever turns those coins back on. So after pressing Next, the second round has an empty field. The fix I want is to remember each coin as it is taken and reactivate exactly those in ResetRound, then clear the list. I prefer this to searching the scene for inactive coins, which would likely wake objects that are meant to stay off. The unlock path increments EndOfRound.characterUnlocks, a static that probably doesn't survive a restart, so I'll also write it to PlayerPrefs under "TotalUnlocks".

For the end-of-round tests, I'll add one that plays Round(120), presses Next, plays Round(120) again, and expects Coins to be 6. That only holds if the second round finds its coins again. The wheel-spin test should also assert that PlayerPrefs "TotalUnlocks" is 1. Alongside this, GameController needs to destroy an unfinished challenge level when a round ends from PLAYING, and a challenge test should pin that down too.